Saving the settings file fails on the second and later saves. After a save the file is marked hidden, and the next attempt to rewrite it fails. Settings must save reliably every time, or users lose their configuration changes.

WriteFile in the config serializer checks whether the file at xmlPath exists and, if so, clears only FileAttributes.ReadOnly before opening a StreamWriter on it. The comment says the file is hidden after it is written. On Windows, opening an existing hidden file for overwrite with the default create-or-truncate behaviour probably throws an access error unless the same hidden flag is requested, so any save after the first ends up in the catch path. The simplest fix is to mask both ReadOnly and Hidden out of fi.Attributes in that one assignment. That keeps the existing approach of clearing attributes before the write, rather than opening the file some other way or deleting it first.

The hiding itself happens elsewhere, probably after the write, and that code still needs a look to make sure it still sets Hidden afterwards. It should not rely on attributes that have just been stripped here. I also update the comment to name both flags. A test should write the file, mark it hidden and read-only, call WriteFile again, and check that it returns true and that the new contents are on disk.